The cell list carries state over between levels and save loads in ways that corrupt gameplay. After a level is cleared and another is loaded, some "level contains X" flags stay set, the chameleon and tornado lists keep old cells, and the ravel counters keep growing. Restoring from a save leaves the shell pearl count stale. Fog also refuses to spread into any neighbour whenever the fog cell itself has mechanics, instead of judging each neighbour. Clearing should fully reset per-level state, restoring should produce a correct pearl count, and fog spreading should check the neighbour's mechanics.

Today Clear resets only part of the state: specialElementChecklist, hasTimerBombsStartPositions and hasIvy. LoadCells only ever sets flags such as hasGood, hasBad, hasSphere, hasCrystall and fogModeLevel to true, and it appends to tornadoCellList and chameleonCellList and adds to the ravel counters. So anything Clear misses carries into the next level. The fix goes in Clear, which should also reset those five flags, empty both lists, and zero startRavelCount and currentRavelCount. That keeps LoadCells purely additive. I could reset inside LoadCells instead, but Clear is already the reset point, and putting the resets there means any caller that clears and reloads gets clean state. The summary comment on LoadCells currently describes this leak, so it has to be reworded to say Clear handles the reset.

In GetNeighborAllowedForFogCells, the IsAllowedForFog lambda takes arg, the candidate neighbour, but its last term tests cell.mechanics, the fog cell being spread from. When the fog cell has mechanics, every neighbour is rejected. When it doesn't, a neighbour that has mechanics is accepted. Switching the term to arg.mechanics matches every other check in the lambda. The arg != null guard comes first, so short-circuit evaluation keeps the access valid. The doc comment states the wrong behaviour and needs flipping too.

RestoreFromSave sets shellCount and currentRavelCount from the save and rebuilds list, but it leaves shellPearlCount untouched. The save has no field for it here, so I'll zero it and count the restored cells whose shellPearl is non-null as each cell's own RestoreFromSave runs. Counting after the per-cell restore is what makes the number reflect saved state. Cells missing from the save drop out of list and are not counted. That seems right, since they are no longer part of play, though what matrix-only cells mean still needs a look. The totals stay unrestored, and the comment should say that alongside the recount.

Tests should cover three things. First, load a level with chameleons, tornadoes, fog and ravels, call Clear, load a plain level, and assert the flags are false, the lists are empty and the counters are fresh. Second, a fog cell with mechanics next to an eligible plain gem should return that neighbour, and a neighbour with mechanics should be excluded. Third, restoring a save with a known number of shell pearls should give exactly that count, even when shellPearlCount held an unrelated value before.